The text drawing and snapping code in the V2D namespace is hard to read because of poor local variable names. There is a misspelled "orgin", an "iv" that actually holds the view used to resolve output text, a "cc" holding a measurement-text owner, and "linetest", "test" and "test2" in the rectangle-edge snapping loop. Please give these locals descriptive names so the next person working on text rendering or snapping can follow the logic. Behaviour, output and the public surface must stay exactly as they are.

In the text sizing code, the device origin is mapped into view coordinates and held in a local called "orgin". That spelling looks like a typo next to "org" and "org1", which are the same point and a point oHeight below it mapped back to device coordinates. Renaming it to "origin" fixes the spelling and leaves "org" and "org1" free for the device-space points. I keep those two as they are, because the trailing comments already say what they mean.

In the drawing method, "iv" is the tag cast to IView, and it falls back to viewMap.View when the cast gives null. It is then passed as the third argument to GetOutputText in four of the DrawString calls. Those calls sit in the TextModifier == null path (both the try and the catch retry) and in the two else branches near the end. "view" says what it is. I have to rename every use consistently, or the code stops compiling. Leaving one "iv" in the catch branch would show up at build time, so that is not a silent risk. The local "cc" holds Owner cast to Measurement.BMeasureText and is only checked for ChildTextIndex == 1 together with a Superscript modification type. "measureText" is clearer, and the condition and the heightB calculation stay identical.

The snapping routine walks the points of trsfRect and builds a Line2 for each consecutive pair. It skips edges with Length below 0.00001, takes the perpendicular foot of the point, and keeps the nearest one that lies on the segment and within distance. The names "linetest" and "test" hide that these are an edge and its perpendicular point. The closing-edge block repeats the same logic with "test2". It only runs when the polygon is Closed and the last and first points are not NearEqual. I use "edge" and "perpendicularPoint" in both places. The two blocks are sibling scopes: the loop body and the if body after it. Reusing the same names there is legal in C#, because neither declaration encloses the other. That is why "test2" can become plain "perpendicularPoint" too.

I thought about folding the duplicated closing-edge logic into the loop, or pulling it into a helper. That would change control flow: the closing edge has no length check, and the loop has one. Keeping it a pure rename means nobody has to reason about whether zero-length closing edges now behave differently. A structural cleanup can come later on its own. I also keep the existing comments and formatting quirks, such as "view== null", so the change stays narrow.

Edge cases are mostly about shadowing. I need to confirm that the new names do not collide with fields or parameters in the enclosing methods. The likely candidates are a member called "view" or "origin" on the class or a base type. If one exists, the local would shadow it, which is allowed, but any later unqualified use in the method would then bind to the local. Within the lines I am touching, every use refers to the local, so semantics hold. I still need to check the rest of each method body for later references. All the renamed identifiers are locals, so nothing outside the file should need updating.

No new test is strictly needed for a rename. Existing rendering or snapping tests, if any, should still pass. A useful check is a snap test on a closed rectangle. It should confirm that the nearest perpendicular point and its edge come back for a query point near the closing edge, and that nearer interior edges still win by distance.